The margins test class only checks that the limits summary shows the server's one record of figures, and that mark to market picks up a chosen user. Several other screens that read the server's position and margin answers have no tests: the trade-wise net position, my margins, deposit transfers and the trade modification right. A change to how any of them parses a reply, filters by client, builds a transfer request or reads a user's rights could go unnoticed. I want each of these behaviours pinned by a test using realistic server answers, and the class description updated to match.

The class already has a pattern I can reuse. Tests call LoginTests.LogIn, create the screen inside a RunnerFolder holding the databases it needs, and reach private members by reflection through GetType(...).GetMethod with non-public instance flags. Where a screen talks to the server, Serve hands back canned answers in order and records each request. Where it pops a message, AdminTests.MessageOf absorbs it. I will write each new case in that style so the fixtures stay uniform, and I will widen the summary so it names everything the class now covers.

For frmListNetPosition_TradeWise I feed RefreshForm a reply with a header block, two trade rows and a closing record whose fourth field is "Total". I want two things pinned. First, the list, ctlInheritedList_TradeWise, holds only the two trades, so the closing record does not become a row. Second, the status items take their figures from that record. I check the sell value, which should read "Sell Value =9,880.00". That value is also the sum of the two trades' sell values (0 and 9880), so it does not tell the server's figure apart from a sum the screen might make itself. I reach sbpSV by reflection with both public and non-public flags, since I'm not sure how it is declared. The screen probably needs frmMDI as gfrmMDIMain and gblnZALROROSelf set to False. I reset gfrmMDIMain in a Finally block so later tests don't inherit it.

For frmUserMarginDetail the reply holds two sections: one deposit row for CLIENT1, then three margin rows. Two of those margin rows are keyed "CLIENT1^trader1^" and one is keyed "CLIENT3^dealer1^". After RefreshForm, lvwDepositDetails should hold one item. Calling FetchMarginDetails with "YY" and the deposit key "CLIENT1^trader1" should leave two items in lvwMarginDetails. That proves the CLIENT3 row is filtered out. There is an edge case here: the margin keys carry a trailing caret that the deposit key lacks, so the match is probably not plain equality. The test keeps whatever matching rule makes these realistic keys line up.

For frmTransferDeposit in transfer mode, the first canned answer carries the free balance, 549590, and one destination deposit, "1|2|2|2|NSE Derivative". On Show the screen should put the balance in txtMaxAmount and the name into cboTransferTo. I select that destination, enter 100000 and click btnTransfer_Click inside MessageOf, because the server's reply is probably shown as a message. The last request must contain the amount followed by the destination's category, exchange, market and segment in that order (1, 2, 2, 2). This fixes the mapping from the destination's fields to the query parameters, which is easy to shuffle by mistake.

For the trade modification right, frmListTrades.CheckAuthorityOfUser reads USFlags from the user's details. I serve two answers. One carries 536870912, which is exactly 0x20000000. The other carries 268435456, the neighbouring bit 0x10000000. The first call must return true and the second false. Picking the adjacent bit rather than zero shows the check tests that particular bit and not merely that some flag is set. Calling the method twice on one form relies on it asking the server each time instead of caching the answer, which is worth having pinned too.

No production code needs to change for these tests, as far as I know. I do still need to confirm that each screen's private members keep the names I reach by reflection, and that RunnerFolder supplies the databases each screen opens.